Several local variables and one parameter in the main Weedheim mod file have names that say nothing about what they hold: a generic `text` for the weed pouch folder path, `ss` for the Vegvisir location settings, `s` for the flag passed back to the Loki finder response, and `pGRR` for the demister's particle force field. Anyone reading or changing this code has to trace each one back to work out what it means. These names should be replaced with descriptive ones so the code reads clearly. In-game behaviour, configuration and saved data must stay exactly as they are.

The code works, but four names hide their meaning. In the weed pouch setup, `text` holds the folder path built from the executing assembly's directory and the `WeedheimMod` namespace. It is checked with `Directory.Exists` and created if it is missing. In the location setup, `ss` is the `LocationConfig` passed into `new CustomLocation(vegvisir, true, ...)`. `FindLokiResponse(long uid, bool s)` branches on `s`. Judging from the surrounding Loki pin logic, it is probably whether the requester is an admin. I'd still check how the RPC is registered and what the sender puts into that bool before I settle on `isAdmin`. In the demister update, `pGRR` is the `ParticleSystemForceField` on the `_demister` child of the `LokisUtilityBelt` prefab. Its `endRange` is set to `demisterRange` when the demister is enabled, or 0 when it is not.

I will rename them to `weedPouchFolder`, `vegvisirConfig`, `isAdmin` and `demisterForceField`. A plain rename keeps the work mechanical. I could also pull the folder creation or the demister toggle into helpers, but that would change structure inside a cleanup and make it harder to check. Every name is local to its method, and so is the parameter. The RPC binds by position and type, not by parameter name, so callers of `FindLokiResponse` are not affected. I do have to update every use inside each scope, such as both `endRange` assignments and the `Directory.CreateDirectory` call, or the build breaks. The same cleanup fits `FileWatcher.WatchFileChanges`, where the `vanilla*` names are misleading for a generic watcher, so I will rename those to `watcher`, `directory` and `fileName` as well.

No test should need to change because behaviour stays the same. A compile is the main check. After that, a quick in-game run should confirm three things. The pouch folder is still created when `enableWeedPouch` is on. The Vegvisir location still spawns with its config. The demister range still follows its setting.